When I add a second container to a K1 job and then delete the first, the container left over should still show every value I entered: branch, job number, container number, size, type and status. Today new job rows probably become visible before they are filled, so their details can't be trusted.

NewJobRow creates a row keyed by MainKey.BranchID and Job_No and adds it to the table at once. Every caller then fills in the remaining fields on a row that is already live. For containers, adding the row moves the grid's focus to it, which shows it in the entry fields. The current code copes by reading the four text boxes into a values array before calling NewJobRow. Even so, the table and grid meet an empty row first, and the fields are written afterwards. I suspect that is why a later container's size, type and status can't be relied on.

Rather than adding more workarounds at each caller, I'll make NewJobRow return a detached row. Each caller then adds the row only once it is filled. The header, the item row carrying ITEM_NO and the trader row each need their own Rows.Add. The container path adds the row only when editRow is null, because an edited row is already in the table. With that, the container fields can be read straight from the text boxes. The test will select the first container, delete it, and check every field of the one that remains.